The first-start test confirms that the language dialog opens and the tutorial panel shows. It does not confirm which tutorial step appears. A regression could show step 2 too early, or hide the step 1 single-play button, and the test would still pass. It should pin step 1 down.

Today the first-start test checks a few things. The LanguageDialog state is Opened, PanelTutorials is active, and the HostConsole.Show() output contains the starting gold "1000" and gems "100" with no canvasLoading. The comment says tutorial step 1 is set up, but nothing checks it. The panel being active says nothing about which step is visible, so a setup that wrongly turns on TutorialStep_2, or never exposes step 1's button, would still pass.

I'll add two assertions inside the existing test rather than write a new one. The first says UIMainViewManager.Instance.TutorialStep_2 is inactive. The second checks the console dump for "tutorialStep_1/buttonSinglePlay [button]". That exact string depends on how HostConsole formats paths and button tags, which probably matches the existing resource lines, but I still need to check it. Between them, these pin down which step is present and which is absent. No production code needs to change.